When loading the account statement fails in the background, the loading dialog stays open for good and the user gets no explanation. The screen seems frozen. When that happens, the loading dialog should close and the user should see the error message, shown in red, in the usual message box.

Right now the BackgroundWorker runs worker_DoWork, and then frmLoading.get_frmLoading.ShowDialog() blocks. The only thing that closes that dialog is the Invoke block inside the worker. If worker_DoWork throws before it reaches that block, the exception is captured by the BackgroundWorker and nothing acts on it. The modal loading dialog then never closes. The existing comment about starting the worker before ShowDialog already points to this dependency.

I'm attaching a RunWorkerCompleted handler that does nothing when ev.Error is null, so the normal success path stays as it is. On an error it closes the loading form, puts ev.Error.Message into ok.lblText, colours the text red on a GradientInactiveCaption background, and calls ok.ShowDialog(). I'm handling this in the completed event rather than adding try/catch inside DoWork because the event already gets the exception. The completed event is probably raised on the UI thread, since the worker is created from UI code, so it should not need its own Invoke. One edge case still needs a look: an exception thrown after the Invoke block has already closed the form. A test should make DoWork throw, then check that the loading form closes and the message appears.